The `Num` identity column on this LINQ to SQL entity is not mapped as the primary key. Because of that, the entity can't be tracked properly for updates and deletes. Map `Num` as the key so updates and deletes work. Its generated value should still be read back after inserts.

Right now `Num` is mapped as a database-generated BigInt identity with `AutoSync.Always`, but it is not flagged as the primary key. LINQ to SQL identifies entities by their primary key, so it has nothing to build the WHERE clause of updates and deletes from. It probably also can't track identity for this row. An identity column is the obvious key here. `AutoSync.Always` also makes the runtime re-read `Num` after every update, which is pointless for an identity value, since that value never changes after insert.

I'll add `IsPrimaryKey=true` and narrow `AutoSync` to `OnInsert`. The generated number is then fetched once, on insert, and later updates don't query it again. The doc comment needs to say the value is read back after insert only. Any value assigned before `SubmitChanges` is still replaced. I should check that no other member of this class is also marked as a key, which would make the key composite. A test should insert an entity and assert that `Num` is populated. It should then update and delete that same entity through the context and confirm both succeed.